Several tests in the ShellTests suite for the console shell are fragile or wrong. The sidebar check expects a link whose href is exactly "users", so it breaks if the link carries a base path or a leading segment. Two dialog tests start async work through the renderer's InvokeAsync and never await it, and one reads a repository result by blocking on .Result. The claims-factory test sets AdditionalProperties with a collection initializer that assumes the dictionary already exists. The tests should be reliable, await their async work properly, and not depend on the exact shape of a URL.

Today the first shell test waits for an anchor under #sidebar-div that matches the selector a[href='users']. That is an exact string match. If the navigation link is rendered as "/users", "./users", or with any prefix, the assertion never succeeds, and WaitForAssertion only fails after its timeout. What the test really cares about is that a users link is present. So I will switch to the ends-with attribute selector, a[href$='users'], which still rejects unrelated links.

The profile and change-password tests call profile.InvokeAsync(() => ...OpenDlgProfile()) and dialog.InvokeAsync(() => ...OpenDlg()) and throw away the returned task. The next line then looks up #profile-email or #pwd-old. Whether that element exists depends on the dialog having opened, which is a race. If OpenDlg throws, the exception is also lost. Making both test methods async Task and awaiting those calls removes the ordering problem and lets failures surface. In the same test, the saved profile is read through GetUserProfileAsync().Result. That blocks a thread and wraps any failure in an AggregateException. Since the method becomes async anyway, I will await it directly.

Another option is to wrap the open call in a WaitForAssertion on the element's presence. That only hides the missing await rather than fixing it. Awaiting is simpler, and xUnit supports async Task facts, so nothing else in the harness has to change. The using var on ConsoleTestContext still disposes correctly in an async method.

For the UserClaimsFactory test, the RemoteUserAccount initializer currently writes AdditionalProperties = { ["sub"] = ... }. That form only adds to an existing dictionary. If RemoteUserAccount does not allocate one by default, which I believe is the case, the test fails with a null reference before it reaches the factory. Assigning a new Dictionary<string, object> with the "sub" entry makes the test independent of how the property is initialised. That method is already async, so only the initializer changes.

No production code needs to change. The tests should still pin down the same behaviour: the admin sidebar exposes a users link and a Roles entry. The profile dialog rejects an email another user has, showing "Email address is already used by another user.", and persists the phone number "5550100200". The password dialog checks the old password. The claims factory builds a user from the "sub" claim. I will run the suite a few times to confirm the dialog tests no longer depend on timing.